The method that reads the CmdTimeout override from the BatteryStore registry key uses confusing names: the value name is held in `result`, the key in `rk1`, and the parsed number goes through needless temporaries. Make it read clearly, with no change in behaviour.

The method opens `SOFTWARE\Evdarex\BatteryStore` under the current user. If the key exists, it reads "CmdTimeout", converts it with `Convert.ToInt32`, and assigns it to `_timeoutMS`. A missing value makes `GetValue` return null, so `ToString` throws `NullReferenceException`, which gets a debug log entry. Any other exception, such as a nonnumeric string, is swallowed and the default stays. The names hide all this. `result` holds the value name, not a result, and `registry` holds the parsed timeout. The `tmp` string and the extra int local add nothing. I'll rename to `key` and `valueName` and collapse the read, convert and assign into one statement.

I'm leaving the exception structure alone, including the empty catch and relying on the null dereference. Changing that would change what gets logged, which is beyond a readability cleanup. A test should pin down three cases: a numeric value overrides the timeout, a missing value keeps the default and logs "Registry key CmdTimeout not found", and a nonnumeric value keeps the default silently.